Windows opened through the form opener's command handling are shown as modal dialogs, but they are never released after the user closes them. Closing a modal dialog only hides it, so every open leaves a window and its handles and resources behind. In a long session where users open these dialogs again and again, memory and handle use keep rising. Once the user closes a dialog opened this way, it should be fully released, so that opening and closing windows repeatedly does not make the application heavier over time. What users see and do in the dialogs stays the same.

In `FormOpener`, each command branch builds a form in `item`. Most branches set `item.Name` from `StringTable.Get`, place the form with `_pop_position`, call `item.ShowDialog()` and return. The comment on the first branch says it plainly: `ShowDialog` is modal, so the method does not return until the user closes the window. A form shown that way is not disposed when it closes, because closing only hides it so the caller can still read it. No branch reads anything from `item` after the dialog returns, and none disposes it. So each open leaves a live form and its native handles until the garbage collector gets to it, if it ever does.

The fix is to dispose `item` right after `ShowDialog` returns and before `return`, in every branch that opens a dialog, all twelve of them. I could wrap each form in a `using` block instead. But every branch already ends with the same two statements, and one explicit `Dispose` call fits that shape without re-indenting each branch. Because every branch returns straight after the dialog, nothing touches the form once it is disposed. That makes the order safe.

One thing still needs a look. I have to confirm that every `item` is a fresh instance made for this call, not a form cached in a field or collection and reused. Disposing a reused form would make the next open fail. I should also check that `_pop_position` does not keep a reference to the form that later code uses. A test should open each command's dialog, close it, and then assert that the form's `IsDisposed` is true once the method returns. It should also check that opening and closing the same command many times keeps the process handle count steady, and that a second open of the same command still works.